Nothing in the UI test suite checks the inventory overview when the article of an inventory line that is already stored gets changed. A user who opens an old bookyear, picks a different article for an existing line from its lookup list and clicks Opslaan expects that line to be saved with the new article. If that path breaks, the edit could be dropped or the old article kept without anyone noticing. I want a test that drives this through the real inventory overview form and checks that the stored line really ends up on the other article.

The existing tests in this class drive the forms through the ribbon and read their private fields through the Ui helpers. For inventory, the nearby test only compares counted lines (article code, quantity, total). No test edits the article of a line that is already persisted. That path matters because changing the article of a stored row is probably handled differently from typing into a new row: the repository lookup's popup closes, the form reacts, and then Opslaan has to send an update rather than an insert. I am only adding a test. No production code changes, so the test has to exercise what the form does today.

I set up the data directly. I take the first old bookyear, create two articles, and store one inventory line for the first article with InventarisRequests.CreateRange. Then I refresh ViewModelStore.GetArtikels(true) so the lookup knows both articles. I open the overview through "inventarisBarButtonItem", wait until `initializing` is false, and set `boekjaarBarEditItem` to that year. Then I wait until `rxGridView0` shows exactly one row.

The awkward part is simulating a pick from the lookup list. Opening the real popup and clicking a grid row in it would be fragile under test. Setting the cell value directly would skip whatever the form hooks onto the popup closing, and that hook is probably where the change gets committed. So I focus row 0, create an editor from `artikelRxRepositoryItemGridLookUpEdit`, set its EditValue to the second article, and raise the repository's Closed event with PopupCloseMode.Normal. RaiseClosed on RepositoryItemPopupBase is non-public, so I invoke it by reflection. This is brittle across DevExpress versions, but it is the closest match to a user closing the list on a choice. I do all of this, and the click on `opslaanBarButtonItem`, on the UI thread.

The assertion should check the stored data, not the grid. I wait, with the usual 30 and Seen, until InventarisRequests.GetByBoekjaarAsync for the year returns a line whose ArtikelId is the second article. If the save keeps the first article, or adds nothing, the wait times out and the test fails.